Every callback on DownloadManager.Download is optional, and a four-argument call (which is what Lua gives) passes none. Today a download started without onUpdate, onSuccess or onFail throws a null reference when it reports progress, succeeds or fails. This also happens with the debugger attached. The download then stays in the queue as if still running, and the debugger never shows its result. Downloads with any mix of missing callbacks should finish and leave the queue normally. The debugger should still record success or failure.

In DownloadCore, the progress path calls snapShot.UpdateHandler(arg) whenever arg.Progress exceeds progressWhenPaused. It does this in both places where that progress wrapper is built, and neither place checks for null. The end-of-download paths do the same with worker.FailHandler, worker.SuccessHanlder (the spelling is odd, but it is the existing field), and each duplicate worker's w.FailHandler and w.SuccessHanlder inside TriggerSameDownloadEventWithDuplicateWorkers. A download started without callbacks carries null here, so the first progress tick or its end throws. The exception most likely escapes before the code that clears the download's state runs, which is why QueryDownloadState keeps reporting it. DownloadManager wraps onSuccess and onFail in lambdas when a debugger is attached, and those lambdas call the user callbacks without a check too. That throws before debugger.OnDownloadSuccess or OnDownloadFail runs, and the comment there describes this throw as accepted behaviour.

I could substitute no-op delegates once in Download. Instead I guard each call site. The handlers live on workers, and duplicate workers get their own handlers, so any worker can hold a null from whatever path created it. Guarding where the call happens covers all of them. Duplicates matter here: the primary can have callbacks while a duplicate has none, or the other way round, so each one is checked separately. In DownloadManager the wrapped lambdas check onSuccess and onFail before calling them, and the comment is reworded to match.

The tests should start one good and one missing download with no callbacks. They should wait until missing.png has been fetched four times, then check that both have left the queue and the good file is on disk. Existing tests should pass null for onUpdate rather than a dummy lambda. The debugger test should use the four-argument call and wait for the GUI to show both results.